The chart's helper objects use an inconsistent set of methods for connecting to the chart and refreshing data. Personalization attaches in one style while the other parts use SetChart, extensions use a lowercase setChart, and after deserialization the renderer is told to reset its data. Make these calls follow the API's current, consistent names so that the chart builds cleanly against the updated helper classes.

During setup the chart wires its parts in order. dataSourceSettings gets SetChart(this), but personalizeAttributes gets AttachChart(this), and only then does the gallery reattach against the complete chart. DetachGlobalAttributes and AttachGlobalAttributes call extensions.setChart(null) and extensions.setChart(this) around toggling SetGalleryActive and the 0x800000 state bit. In the serialization path, after randomData is attached to dataValues, the renderer is told ResetData(). The helper classes' member names are probably being renamed in other files, so these call sites have to follow. Personalization moves to SetChart to match dataSourceSettings. Extensions move to AttachToChart, keeping null to detach. The renderer call becomes GetDataSource.

I am keeping the call order and the null and this arguments as they are. The only thing in question is whether GetDataSource still rebuilds the renderer's data the way ResetData did, or only returns it. That needs checking in the renderer. I also need to search for any remaining callers of the old names. A test should deserialize a chart with random data, confirm that the renderer shows the new values, and confirm that detaching and reattaching global attributes still toggles the extensions' chart.